In the practice race the scoreboard reports the hero's and the opponent's speed on different scales. The hero's reads like the speedometer (roughly 130 to 250), but the opponent's comes from gear speeds of 9 to 20. The race scene is also sized for those small numbers: the finish sits only 300 units out. A race at speedometer speeds should last a believable dozen seconds or so, and both speeds on the level-complete and level-fail boards should land on the same 130–250 scale. Separately, the start countdown should visibly show 3, 2, 1, Go in that order before the race begins, and the tests should check that sequence.

The gameplay tests currently check the start only by timing. After tapping practice, they tap to continue, hold the accelerator for a second and release. Then they assert GameStartNow is false after one more second and true after three more. Once the race is driven, they assert that EnemyAi's Maxenemyspeed is at most 9. That bound only holds because the example scene gives the opponent gear speeds of 9 to 20 and puts the finish at 300. Nothing checks that the numbers on the scoreboard make sense next to each other, and nothing checks that the countdown images appear at all.

The root cause is that the example scene was laid out in small units while the speedometer works in 130–250. The fix belongs in the scene. The opponent's gear speeds go up to the speedometer's range and it gets an explicit acceleration. The finish moves to 3450, roughly twelve seconds at those speeds, and camfollow's TrackWidth follows so the position marker still spans the race. The hero's body gets light enough that the wheel torque works out to its speed against drag. The track pieces, turns and path triggers are spaced from FinishX instead of fixed hundreds. One alternative is to rescale the displayed opponent speed in the scoreboard code. That would hide the mismatch rather than make the simulation consistent, so I am not doing it.

Faster cars bring an edge case. At top speed a car covers about 5 units a frame, so the thin 2-unit triggers could be skipped. The finish, camera and path triggers therefore widen to 10. The ground box also has to grow with the finish distance. The scene tests that assert positions like 55–62 or Turn0 at 100 need to be expressed in terms of the piece length, which is FinishX divided by three.

In this file, the help3 test asserts the hero barely moves (under 0.5) during a one-second stop for help. With a much lighter body and larger torque, a single frame's push carries it further, so I am widening that to 5. That is still a crawl next to its real speed. I am dropping the Maxenemyspeed bound since it no longer means anything. In its place, a small helper parses score_value_1 and score_value_5 with the invariant culture and asserts each lies in 130–250. I call it after the practice race and on both the win and loss boards.

For the countdown, I want to assert order, not just timing. Before tapping to continue, none of png3, png2, png1 or pngGo should show. After that, I poll each frame and record each image the first time it shows, and the poll also returns GameStartNow. The hold lasts fifty frames of 0.02 seconds, matching the old one-second hold, and the needle check stays. Then I release and wait up to 5 seconds until the race starts. The recorded list must equal the full sequence in order, which catches a missing or out-of-order image as well as a late start.

The scene side also needs the arrow images made transparent until the countdown fades them in. I should look at how the countdown code drives visibility, to be sure that the Shows checks agree with it.